In the guild trophy list dialog, the rank filter gets stuck. If I choose a rank that has no trophies, for example Platina when the guild only holds Gold, the list goes empty as it should. After that, every other rank I pick is ignored, including the ones that do have trophies, and the list stays empty. Choosing a rank with no matches should still leave every other rank working, so the player can keep browsing the guild's trophies.

OnValueChange_Custom runs only when sortId differs from the popup's valueIndex and trophyList.Count > 0. Inside that guard it clears trophyList and refills it according to the selected index: 0 shows all trophies, and 1–4 show Platina, Gold, Silver and Bronze, each read from UserTeamInfo. The trouble is that trophyList is both the guard and the output. Once a filter matches nothing, the list is empty. Every later call then fails the Count check and returns early, so the dialog cannot recover.

What the guard actually cares about is whether the guild has any trophies at all. The source data is masterDataManager.Instance.UserTeamInfo.teamTrophyList, so I'll check that list's count and leave the filtered list out of it. I'd rather not drop the check entirely, because it still skips pointless rebuilds when there is nothing to show. I also won't just skip the Clear when nothing matches, since that would leave stale results on screen under the wrong rank. The unchanged-index check stays as it is. The comment needs rewording too: the empty case should mean the guild has no trophies, and it should say that a filter matching none leaves the other ranks open.

For the test, I'll set up a single Gold trophy in the master list and in the team list, with isMyGuild true. I'll pick Platina (index 1) and assert that the list is empty. Then I'll pick Gold (index 2) and assert that sortId is 2 and that the list holds exactly one entry. Both the method and the field are private, so the test has to reach them through reflection.